Two problems in the archiving flow. If archiving fails in the background, the progress indicator closes and the user is never told anything went wrong, and nothing is logged. Separately, cancelling the folder-selection dialog wrongly shows the "cannot archive directly into the drive root" warning. Failures should be logged and reported, and cancelling should do nothing.

Right now `doArhivare` runs via `Task.Factory.StartNew`, and the continuation only marshals `hideProgress()` onto the dispatcher. A faulted task gets the progress hidden and the exception dropped. I'll keep the single continuation but give it a body. It still hides progress first. Then, if the antecedent `IsFaulted`, it logs `_.Exception` through `Extra.ev_log` with the second argument set to true, and shows a warning `MessageBox` asking the user to contact tech support. The continuation runs on a pool thread, so `MessageBox.Show` happens off the UI thread. That probably still works as a standalone box, but it is worth confirming that it behaves well without an owner.

In the folder picker, the else branch checks `SelectedPath.Length < 4` regardless of how the dialog closed. On Cancel the path is usually empty, which triggers the drive-root warning. Gating that check on `result == DialogResult.OK` fixes it. Tests should pin down three things: cancel shows no warning, picking a drive root still warns, and a thrown exception in `doArhivare` both logs and prompts.